Releasing a project breaks or misleads in three cases, and none of them has a test. First, if the first output folder is left empty, which means "take the outputs from the project", the release fails instead of collecting the project's output job files and generated documents. Second, a release handed over without an item revision crashes instead of submitting with no vault item linked. Third, a check-in that fails on the server lets the release carry on as if it worked. Releases should handle each case correctly, a failed check-in should say why, and tests should cover all three.

Today `GetConfigName` takes `outFolders[0]` and calls `Path.GetDirectoryName` on it. Its comment assumes that entry is a real path. An empty first entry means "use the project's outputs", so that call either fails or yields no parent name, and the release stops before any upload. The fix is to pick the first non-empty folder. Both the comment and the call should say that, so the configuration name still comes from a real folder such as `out\Full\Gerber`.

The submit path checks `item` for null earlier, but it then stores `item.GetHRID()` into `ECAD_RelVaultItemId` and passes it to `LinkVaultItem` unguarded. The comment there even says `Do` needs a non-null item. I would rather honour the earlier null check than require a revision: with no revision there is no vault item to store or link, so both steps belong inside an `if (item != null)`. The upload and `FlushParams` still run either way. The test should release with a null hrid and expect success. It should also check that `ECAD_RelVaultItemId` is empty, that the physical CAD's `cad_pdm` is empty, and that the logical CAD still gets its files, with the zip named `item.zip` and not tied to a revision.

The check-in waits at most 50 times 100 ms for `checkInFinished` and then returns whether or not the check-in finished. A server that cannot store files therefore looks like a success. Once the wait runs out without the flag set, I would throw "Can not check in item." so the release shows it and returns false. The completed handler already builds a log. When the check-in did not finish cleanly, it should show that log, so the user sees the server's error and not just the generic line. The test pins the order: the first message contains "upload complete with error" and the only other one is "Can not check in item." To make the server fail, I create a plain file where the harness's vault folder should be. `ConflictDetector.CheckIn` gets its own test: edit a CAD id that does not exist, expect false, and expect a message that carries the server's error text.

For the empty-folder case the test writes `Gerber-Full.gbr` and `Drill-Lite.txt` under `out\Full\Fabrication`, plus `Board1.pdf` under `out\Full`. It then expects the logical CAD to hold `Board1.pdf`, `Gerber-Full.gbr` and `itemREL-1.zip`. The Lite drill file must stay out, which probably depends on the project's output job for the Full configuration, so that selection logic is worth a look when I wire it up.

The test helpers need small changes. `Release` takes an optional folder list, falling back to `OutFolders(h)`, and it must accept a null hrid without building an `ItemRevision`. A `FileNames` helper reads the File items under a CAD and sorts their `filename` values, so assertions don't depend on server order.

Registration has a related flaw. Its retry loop shows any exception and tries again, so an error that repeats every attempt never ends. It should show the message once and return false; a named-twice configuration makes a good test of that. I also need to update the existing registration counts, such as Part CAD links, which drop from 9 to 5.